When a much weaker race threatens war, or favour is negative, the deal evaluation in diplomacy throws because Random.Next gets a lower bound above its upper bound. The evaluation should instead finish normally. It should weigh such a threat as worth less than nothing to the receiver, and refusing it should still queue the war declaration.

Right now the stochastic adjustment draws tempValueBasedMyRandom1 from nonStochastic.Next(-favourableStochastic, favourableBonus) and tempValueBasedMyRandom2 from nonStochastic.Next(-unfavourableBonus, unfavourableStochastic). The comment already says these ranges hold only while the values and favour are non-negative. A war threat from a race with a fraction of the receiver's military score probably gives a negative valueToReceiver, and favour can also go negative. Either one can push a lower bound above its upper bound. Random.Next then throws, and the deal never resolves.

I'm clamping each upper bound up to its lower bound with Math.Max. When the range collapses, Next(a, a) just returns a. The normal case is unchanged, and the stochastic term shrinks to a fixed offset only in the degenerate case. I could instead guard the values or favour further upstream, but that would change how deals are scored. A test should give the threatened AI far more military and zero favour. It should then propose a ThreatDeclareWar demand and check two things: that valueToReceiver is negative, and that a declareWar entry from me to the AI lands in diplomacyQueue.